The report-statement routines that read and update Tsn02 (counter initialisation, cumulation, and the per-file, per-vintage and per-month updates, among others) handle their exceptions silently, with no dialog and no stop. Today they write those errors into the log that tracks the steps of the current processing run, not into the local database error log that other data-access modules are being moved to. Errors get mixed with progress entries and are easy to miss. These routines should report failures to the local database error log, like the rest of the data-access layer, while keeping their current non-blocking behaviour.

Every catch block in these statement routines calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException the same way. It passes the exception, the routine name, the SQL text when there is one (String.Empty otherwise), EnumWithArgLineCmde.No, EnumEndPrgException.No and EnumAffDialogException.No. The last argument is EnumFileNameLog.trlFileNamePrgEncoursTrtTouSteps. The routines involved are InitCpteursFromTsn02, bTestAjoutFromTsn02, CumulFromTsn02, ModifEnregDansTsn02Dossier, ModifEnregDansTsn02Millesime, ModifEnregDansTsn02AnneeMois, RenseignerTsnCumulFactProdOneDos and RensLibelleTempGrdLivColSyn. No dialog is shown and the program carries on, so the log file is the only trace a failure leaves. Right now that trace goes to the file that records the steps of the processing run in progress.

That is the wrong place for it. A step log is for following progress, and an SQL failure in the middle of a cumulation gets lost among ordinary step entries. The same pass is moving the structure-update code in MajStruBase from EnumFileNameLog.No to EnumFileNameLog.LocalBaseErreursLog, so exceptions there now reach the local base error log. The obligations library is also being brought to the plain Yes/No style of enum values. The aim is one destination for silent data-access errors, and these routines should follow it.

My plan is to change only the log-target argument in each of these catch blocks to EnumFileNameLog.LocalBaseErreursLog. Every other argument stays exactly as it is: the routine name, the SQL text or empty string, and the No values for command-line argument, end of program and dialog. I could fold these near-identical calls into a small local helper. I don't want to, because every other data-access file calls AfficherDialogBoxErrorWithException directly, and a helper here would make this file the odd one out.

A few behaviours must not move. bTestAjoutFromTsn02 still returns bReturn after the catch, so a failure still gives whatever value bReturn held when the exception was thrown. The routines that build szSql before the failing call still pass it, so the error entry keeps the statement that failed. RenseignerTsnCumulFactProdOneDos, InitCpteursFromTsn02 and bTestAjoutFromTsn02 keep passing an empty context string. Because the dialog and end-of-program flags stay at No, a statement run that hits an error still finishes the remaining steps, exactly as now.

Outside this file, I need to search the project for any remaining uses of trlFileNamePrgEncoursTrtTouSteps as an error-log target. If the enum member is dropped or renamed, the build will point to any I miss. I also need to check how AfficherDialogBoxErrorWithException resolves EnumFileNameLog.LocalBaseErreursLog to a real file path. If that path is not set up when the statement routines run, the entries would be lost, which is worse than the current behaviour. Legitimate step logging elsewhere in the run should keep writing to the step log; only the error reports move.

A test should force an exception in one of these routines, for example CumulFromTsn02 with a statement that cannot run. It should then check that an entry carrying the routine name and the SQL text appears in the local base error log. It should also check that no dialog appears, that control returns to the caller, and that the step log gets no error entry for it. A second case on bTestAjoutFromTsn02 should check that its return value after a failure is the same as before the change.